The add/modify/delete buttons on the second-level materials list grid only work while those buttons sit at column positions 3 to 5. If the grid's columns end up in any other order or count, a click does nothing or runs the wrong action. The buttons should always trigger the action they show, whatever their position.

Right now the DataGridView25 click handler in ControlMateriales gates on e.ColumnIndex being between 3 and 5. It then passes that raw index on as the action code (3 add, 4 modify, 5 delete). That only holds while the grid has exactly three bound columns ahead of the buttons, so the action is tied to layout, not to which button was pressed. I'll first check that the click is on a DataGridViewButtonColumn, guarding the -1 header/row-header index. Then I'll derive the action from the column's Name ("Añadir", "Modificar", "Eliminar") plus 3, which keeps the existing 3/4/5 codes the downstream code expects. Another index-range check would repeat the fragility, so I'm not using one.

Isometrico has the same handler and the same button setup, so it gets the same treatment, and its comment about indexes needs updating. Any other button column on this grid would map to 2, so I still need to look at what the grid holds. Tests should click buttons by column name, e.g. Columns("Eliminar").Index and "Modificar", not by hard-coded indexes.